The input class behind this calculator screen uses short, unclear field names: jf, lu and ke for the three numeric inputs, and hh for the concrete-grade options. The screen code is hard to read and hard to check against the other calculators, which already use descriptive, shared names for the same quantities. Rename these fields to match the names used elsewhere, so reading, defaulting and calculating stay easy to follow. Nothing about parsing, defaults, validation or results should change.

Right now the read-inputs method parses items[2], items[3] and items[4] into data.jf, data.lu and data.ke, clearing the flag when any parse fails. It builds data.hh as a SecondaryOptions from items[7].selectedIndex. When items[7] holds the custom value, it parses items[8] into hh.ft and calls hh.bpe(). LoadDefaultData fills the same items from a fresh CalculationInput12, but its local variable is also called hh. So one name means both the whole input object and the concrete options, which is confusing.

Sibling screens such as GameManager64 and GameManager86 are moving to h, V, Cover and ConcreteOptions, so I use the same names here. jf becomes h, lu becomes V, ke becomes Cover, hh becomes ConcreteOptions, and the local in LoadDefaultData becomes defaults. The ft field and the bpe() call keep their names, because only the cryptic fields are in scope. The Chinese comments in LoadDefaultData label these inputs as pump flow, pipe length and total head, which seems to fit a different calculator. That mismatch is worth a separate look, but I am not changing behaviour here.

The field declarations in CalculationInput12 and every calculation that reads them must be renamed together. I also need to check how the save and load code serializes this class. If field names appear in the saved XML, older files could stop restoring values. A test should cover three things. LoadDefaultData followed by reading the inputs must give values equal to a fresh CalculationInput12. The custom concrete path must still set ft and call bpe(). Any bad numeric text must still clear the flag.